Two things the SBX-4 service relies on are not covered by tests. A socket client can be started before the device it talks to is listening, and it has to connect once the device comes up rather than staying dead after the first refused attempt. Configuration objects that carry an `Index` also need to be saved to XML and read back with the same value. Both need regression tests so they stay fixed.

In the service, the driver and its links are built on the timer thread at start-up, and nothing guarantees the receiver's ports are open yet. I want a test that pins this down for `ClientSocketDevice`. It takes a free port with nothing listening and cycles the client for about 300 ms. It asserts `IsOpen` is still false, which proves the client did not connect while nothing was listening. Then it starts a `TcpListener` on that port and requires `CycleUntil` to report the client open. The `finally` block closes the client and stops the listener only if one was created, so a failure before the listener exists leaves nothing running. Whether the client really retries after a refusal, or only tries once, still needs a look in the socket code.

For the `Index` round trip I'm using a small public config type with public `Name` and `Index` fields, because that is the shape a settings file has. The test writes it with `Utility.WriteToXML` to a uniquely named file in the temp directory and asserts the write returns true. It reads the file back with `LoadFromXML<StreamConfig>`, checks the result is not null, and compares with `==` against `Index(0, 107, 3, 0)`. If they differ, the message prints the value read back via `Print()`, which shows how it came back wrong. Whether `Index` survives serialization today is probably the real question. The temp file is deleted in `finally`.